The file-indexing code in the DEVS main window project carries dead weight. Objects are created and then overwritten right away. There are pointless ToString calls on strings, empty accumulator strings, and unused locals such as an exception variable and path lookups whose results are never read. This clutters the code and triggers compiler warnings. The clean-up should leave indexing, listing and compile behaviour exactly as it is.

In this file the folder scan builds a new FileInform on each loop pass and then discards it, either when the file is skipped or when GetFileInfo's result is assigned. It also calls ToString on a Name that is already a string. The catch binds an ex it never uses. GetModelType starts pathMbase as an empty string and appends to it inside a stray block. The listing loop again news up a FileInform and then overwrites it with mbaseDic.Values.ToList()[i]. None of this changes results, but it hides intent and produces an unused-variable warning. I'll declare each variable at the point where it gets its real value, build the path in one expression, and drop the name from the catch. Removing the variable is better than logging it, because logging would change behaviour.

The same pattern repeats in the sibling mbase, exebase and enbase loaders and in the main window. That includes the leftover DirectoryInfo of ".\", the unused projectFolder/projectPath lookups, and the if/else that only copies ckbSimLogGen.Checked. So those get the same treatment. I'm deliberately leaving the quadratic Values.ToList() indexing and the swallow-all catch alone, since changing them would be a behaviour change. A test should confirm that the dictionaries and lists come out identical for a sample folder, with library files still skipped and duplicates still ignored.